Several small helpers in the Utility class store a computed value in a local variable and then return that variable on the next line. Examples are SecondsToDay, ConvertToTimestamp, GetTimePassed and GetTimeRemain. This adds noise and an oddly named local (time_dif) to code that is read often. They should return their results directly, with exactly the same values and behaviour as today.

Right now SecondsToDay divides seconds by oneDay into a local day and returns it. ConvertToTimestamp casts the TotalSeconds of value minus Epoch to long into a local epoch, which also shadows the meaning of the static Epoch by name. GetTimePassed and GetTimeRemain each read GameTime.Instance.ServerTime. Each then puts a subtraction against the UTC-converted date into time_dif, which breaks the naming style of the rest of the class. None of these locals is used again, so they add nothing. I fold each expression into the return statement. I keep the oneDay and currentTime locals because they name a meaningful quantity and keep the subtraction readable.

This is purely a cleanup. Integer division, the long cast truncation, the operand order in both TimeSpan subtractions and the single ServerTime read per call all stay exactly as they are. The signatures are unchanged, so callers need no edits. Existing tests, if any, should still pin down behaviour. Useful cases are SecondsToDay truncation just below and at a day boundary, and GetTimeRemain staying negative for a past date.